In AvatarMng, CreateLoadObj and DeleteLoadObj both use the generic name `obj` for the load object they create and destroy. The names should say that these are load objects, so the pair reads clearly and matches the "load_obj" name given to the instance. Behaviour must not change.

CreateLoadObj instantiates m_loadObjPrefab, sets it active, hides it in the hierarchy, names it "load_obj" and returns it. DeleteLoadObj takes a GameObject and passes it to Destroy. Both use `obj`, which says nothing about what the object is. Since these two methods are a matched pair for the load object, I want the local variable and the parameter both called `loadObj`. That matches the method names and the "load_obj" instance name.

This is a pure rename. DeleteLoadObj keeps its signature type; only the parameter name changes. C# callers that pass the argument by position are unaffected. A caller using a named argument `obj:` would break, so that still needs a quick search, though I expect there are none. I am leaving the mixed tab and space indentation alone to keep the change small. No new test is needed. Existing behaviour around creating and destroying the load object should stay exactly as it is.